The misfunction detection in the cooking controller writes its error codes as bare numbers such as 13, 39, 71, 135, 263, 519, 1031, 2048 and 4096, and masks with 65532, 4 and 18. A companion detector writes the same codes in hex. Nobody reading either file can tell which fault a number means or check that the two agree. I want every error code and mask in this file to be referenced by a meaningful name that both detectors share. The bit values, and therefore the reported errors and the clearing behaviour, must not change.

Right now each detector ORs a hand-written integer into detectedErrors. There is 13 for heating not coming on. The stagnation pairs are 39/71 below the valve region, 135/263 near the valve and 519/1031 above it, with the first of each pair used when cookProcessData.UseSieve is set. Lid open assigns 4096 outright, and an early valve opening ORs 2048, guarded by a check of processedErrors against 2048. The error-processing block masks detectedErrors with 65532 and then tests bit 4 for the no-heat-up clearance and 18 for the dry-start clearance. None of these numbers says what it stands for. The other detector uses 0x0D, 0x27, 0x47 and so on for the same faults, so the two files only agree by arithmetic.

My plan is to replace every one of these literals with a member of a shared Errorcodes enumeration, cast to int because detectedErrors and processedErrors are ints. The names are HEATING_NOT_ON, TEMP_STAGN_BELOW_DRY/BURN, TEMP_STAGN_VALVE_DRY/BURN, TEMP_STAGN_ABOVE_DRY/BURN, LID_OPEN, VALVE_EARLY, MASK_ERRORKIND, GENERIC_STAGNATION and DRY_START. The companion file gets the same treatment, so both detectors reference one definition. I could instead declare private const ints at the top of each class, but that keeps two copies that can drift apart. One enum lets the names carry the meaning: the sieve pair is the "dry" variant and the no-sieve pair is the "burn" variant.

This has to be a pure renaming. Each member must hold exactly the value it replaces: 13, 39, 71, 135, 263, 519, 1031, 2048, 4096, 65532, 4 and 18. Several codes are composite on purpose. The comments note that each stagnation pair shares the same low bits, and that the heating code includes bit 0x4. That shared bit is what routes these errors into the GENERIC_STAGNATION branch of the clearance logic. If I "clean up" a value into a single bit, the clearance path would break quietly. So I keep the composite values and do not normalise them into flag-style powers of two.

A few behaviours need care. Both lid-open sites assign rather than OR, so LID_OPEN replaces any other pending bits. That stays an assignment. The VALVE_EARLY check against processedErrors keeps its once-only reporting. The mask 65532 drops bits 0 and 1. DRY_START is 18, which is 16 plus 2, so once masked, the dry-start test effectively looks only at bit 16. I leave that as it is and only name it. The comment about the 2048 check can stay, since the number is still the value being described.

Outside this file, the enum's member values need a look wherever it is defined, so that they match the literals exactly. Its underlying type must also be int-compatible for the casts. Any other place that compares detectedErrors or processedErrors against raw numbers, such as the notification side behind NotifyErrorMessage, probably deserves the same naming. I would check those sites instead of assuming they are already consistent.

A test should pin each Errorcodes member to its old numeric value, so that a later edit cannot shift a code silently. Behavioural tests should confirm three things. A stagnation error or the heating error, once buffered, is cleared when the gradient rises above twice GRAD_MISF_NO_GROWTH. Lid open still overwrites previously set bits rather than adding to them. The early-valve error is raised only while processedErrors lacks that bit.